The worked example in the comment on the transformer resistance calculation does not add up. It quotes the short-circuit loss as 7.6 kW, but plugging 7.6 into the shown arithmetic does not give ≈ 0.0031 Ω. Someone reading it could feed kilowatts into `PkW` and get a resistance a thousand times too small. The comment should state the unit the formula actually expects.

The code computes rt = pk·U2Kv²·1000 / (SnKva²·1000). The two 1000 factors cancel, so rt is pk·U2² / Sn². With pk = 7.6, U2 = 0.4 and Sn = 630 that is about 3·10⁻⁶ Ω. With pk = 7600 it is about 0.00306 Ω, which matches the 0.0031 Ω in the comment. So the result in the example is right and the formula is consistent with pk in watts. Only the stated "7.6 kW" and the 7.6 in the example's arithmetic are wrong. The name `PkW` is ambiguous, and the comment currently suggests kilowatts.

I am correcting the comment and leaving the formula alone, because rescaling the formula would change rt for every existing caller and dataset. I still need to check where `PkW` is filled to confirm that its values really are in watts. Nothing changes in the Rт ≥ Zт fallback to pure reactance. A test should pin down that pk 7600 at 0.4 kV and 630 kVA gives rt ≈ 0.0031 Ω.